Several public static service methods make callers pass a connection argument even when they have no open connection to share, which leads to explicit nulls at call sites. GetExistingPhytoUse should be callable with just the use collection and the filter, matching the other service methods in the codebase.

GetExistingPhytoUse takes a PhytoUseCollection, a PhytoUseFilter and a Connect. It checks the first two with ParameterHelper.CheckNullParameter and does not check the connection, so a null connection is probably already a supported way in, where the method opens its own session. That's the shape the other services are moving to: operation prices, supply entries, other credit costs and fertilizer delivery notes all get a ConnectBase parameter that defaults to null. I'll give the connect parameter here a default of null too, rather than writing a second overload. An overload would duplicate the signature and the doc comment for no gain, and it's already the last parameter.

Before relying on the default I need to confirm that the method body really handles null and opens and closes its own session. If it dereferences connect without a guard, the default would fail at runtime. Existing callers that pass a connection keep working unchanged. Binary compatibility is not a worry for a static method whose default is compiled in at the call site. A test should call the method without a connection and check it returns the same list of existing use Guids as a call made with an explicit connection.